The proxy-handling code in the network checker service uses one-letter or cryptic local names, such as `hp` for the split host/port parts and `b` for each bypass entry in the proxy override list. This makes the parsing logic harder to read and review. The names should be descriptive, and behaviour should stay exactly as it is.

Where a proxy is in use, the code splits `target` on ':' into `hp`, takes the first part as `proxyHost`, and parses the second part, or "8080" when there is none, into `proxyPort`. A failed parse turns `useProxy` off, so the test runs direct. Further down, `proxyOverride` is split on runs of semicolons and spaces into `bypasses`. Two loops walk it with a variable `b`: the first only looks for `<-loopback>`, and the second trims each entry into `rule` and skips blank ones. Nothing here is wrong. The names `hp` and `b` just force the reader to work out what they hold, and that matters in logic with subtle fallbacks like these.

I'm renaming `hp` to `hostAndPort` and `b` to `bypass` in both loops. I'm keeping `rule` as it is, since it already reads well. This is purely a rename inside method bodies: no public surface, no string literals, and no conditions change. So I don't expect changes elsewhere, though I'll still check for any later reference in the same scope. Tests should just confirm existing behaviour holds. A host without a port gets 8080, a non-numeric port disables the proxy, and `<-loopback>` is still detected.